The serial read loop in the panel's service goes silent and stops for good if anything goes wrong. A bad byte sequence in framing, or an exception in a message handler, kills all later reads, and nothing is ever logged. Separately, the state-frame check reads bytes 2 and 3 of a message even when it is too short. Reading should survive bad data and handler faults, port failures should be traced, and short frames should not be misread.

Right now Callback_Read feeds each received byte to _framing.ReceiveByte and then calls stream.BeginRead again, all inside one try whose catch swallows everything silently. So an exception thrown by the framing code, or by whatever handler it ends up invoking, skips the next BeginRead and the chain of reads ends quietly. That is the same path taken when Dispose closes the port, which is why it was allowed to be silent. I'll wrap just the byte loop in its own try/catch that traces the exception with DebugOut.TraceLine and drops the rest of that buffer, so BeginRead still runs. The outer catch stays as the place where port errors, including the close on Dispose, end the loop, but it now traces too. I'm not rebuilding framing state after a fault. The framing probably resyncs on the next BOF, but that still needs a look.

In the message handler, the state check indexes buffer[2] and buffer[3] behind a check that only requires Length of at least 2. A frame needs Length of at least 3 for this, so I'm gating on bytesRead >= 3 before looking at 0x15. Worth checking whether buffer[3] actually needs Length 4. Tests should show that a throwing handler doesn't stop later frames from arriving, and that a short frame is not treated as a state frame.